The fuel-station order transaction, tfatgeranfgp_e (which wfatgeranf_edigita opens when the branch is a station), cannot be run or tested today. It has no cursor definitions, so nothing can read, lock or save an order through it. Some of its screen-to-attribute conversions also use the wrong integer widths. The station screen should open a stored order and show its client and nature, and an NF-e note typed on it should be saved to the order. That needs a test of its own, seeded like the existing order test, so station branches get the same coverage as the plain order screen.

The only order-screen test opens tfatgeranf_e. It types branch 1's order 500, checks client, nature and carrier, saves a note into capobs1, and runs After Trn. All of its seed data is written inline in that one test method: branch, city, postal code, client 5, nature 5102, carrier, terms 1, document type DP, salesperson 3, cost centre and department, lot 1, and the caped row. The station variant, tfatgeranfgp_e, has no test at all. It can't have one until its data store helper exists.

The main gap is that helper, tfatgeranfgp_e__default. The transaction binds cursor buffers for the order, the next and previous orders, the client with its dcep and dIBGE, the nature, carrier, lot, document type, department, payment terms, branch, the capedP totals, and the rows that block a delete. None of those cursors are defined yet. I'll write them to match what tfatgeranfgp_e.12.cs binds and what each call passes. I'll follow the shape of the sibling tfatgeranf_e__default rather than invent a different layout, so both transactions read the same tables the same way. The screen-to-attribute code also needs attention. It casts calcp, capFhsS, capusr, capcc and capdepto through int or long, while neighbouring fields such as capFmnS go through short. Those attributes are probably short in this transaction, so I'll cast them to short and keep the (long) round trip back into the edit controls. I'll also add the com.genexus.ui and com.genexus usings that file probably needs.

For the test, the station screen needs almost exactly the seed the existing test uses. Copying thirteen inserts into a second method would let the two sets drift apart. I'll move them into a private static helper that both tests call. The station screen starts from terms 999, "sem valor", so the shared seed also needs an mcp row for 999. The original test only uses terms 1, so the extra row should do no harm there. I'll note that in the helper's comment so nobody prunes it later.

The new test runs pglobal for user 9001 the same way the existing test does. It then calls the shared seed and starts tfatgeranfgp_e with branch 1, estoq 0, order 500, lot 1, emission and exit dates of 1 December 2026, and modulo 0. Unlike tfatgeranf_e, its execute signature takes no client code, so the local variables differ slightly. Inside the screen it types 500 into edtcapcod. It asserts that edtdclicod shows 5 and that edtfonome, trimmed, shows VENDA. That proves the order read and nature cursors return the right columns in the right slots.

It then types "PLACA ABC1234" into edtcapObsNFe and presses bttBtn_enter. The test should check for no messages: any validation or cursor failure during the update would surface there. After cleanup it reads capObsNFe straight from caped for branch 1 and order 500 and compares the trimmed value. This checks that the update cursor writes that specific column, not capobs1, which the other test covers. I'm deliberately not asserting the carrier or After Trn here. The aim is to cover loading and the NF-e note, and adding more assertions would tie the test to screen behaviour I haven't verified for the station variant.

One edge case to watch is the dates. The lot and the order both use 1 December 2026, matching the emission and exit dates passed in, so a date check between lot and order shouldn't fire. Another is that the cast changes to short could truncate any value over the short range. The seeded values are all small, so the test won't catch that. It still needs a look against the real attribute definitions.